Two small inconsistencies make the launcher's update-swap code harder to read. The temporary-file name in Save spells out the full namespace for Guid while the rest of the file uses short names. In Run, the UpdateStore object has a name that differs from what RunLocked calls it, which suggests a separate "bootstrap" stage that does not exist. Both should read consistently, with no change in behaviour.

Save builds its temporary path in the target's own directory from ".launcher-swap-" plus a new GUID in "N" format, and it qualifies that call as System.Guid. Every other type in the file is written unqualified, so the prefix is just noise. Dropping it relies on the System namespace already being imported in this file. I believe it is, but I still need to check the using directives before I trust it, and make sure nothing else in the namespace defines a Guid that would shadow it. The string and format stay exactly as they are, so temp names come out the same and Replace and Move still stay on one volume.

In Run the local UpdateStore is called bootstrap, yet all it does is get passed to RunLocked, whose parameter is store. Nothing about it is a bootstrap step: it is built from root and Release.Read like any store. I am renaming the local to store so one object has one name across both methods. The mutex name, the zero-timeout WaitOne, the AbandonedMutexException handling and the release in finally all stay untouched. No test should change, and the existing ones only need to build and pass.